In the view model built from an api2Cart product, CompanyCode is declared and copied before WebProductGUID. That does not match the field order the product is expected to follow. I want CompanyCode to come last, after WebProductGUID, so the model reads in a consistent order.

The constructor copies each field from api2CartProduct, and CompanyCode is assigned just before WebProductGUID. The properties are declared in that same order. Each assignment goes through the Get/Set pair on its own property, and none reads another, so the order of the constructor lines has no effect on the values. Declaration order is different: anything that walks the properties by reflection probably sees them in that order. That includes auto-generated grid columns and serialized output. So I move both the assignment and the declaration after WebProductGUID. I keep the constructor in line with the property list so the two stay easy to compare.

I could add ordering attributes instead, but no other property here uses them. Plain reordering keeps the class in its current simple form. Nothing about types or nullability changes: CompanyCode stays a long.

A test should check two things. Every field, CompanyCode included, is still copied from the source product. Listing the properties by reflection puts WebProductGUID before CompanyCode.